The meter's model ID is never matched against the known model list, so model detection always fails. Also, when the meter replies that it is displaying instead of giving console control, the confirm step ends as if readings were confirmed. It should read again instead.

The ID check in the loop over ADM_Constants.ID_List calls Equals(ID, ADMName.ToCharArray()). That compares two char arrays by reference. A freshly built array is never the same object as ID, so no model ever matches, and the step that strips the CPO prefix never runs. I'll compare contents instead by turning ID into a string and testing it against ADMName with ==. This is simpler than an element-wise array compare and reads the same as the rest of the string handling. One edge case: if ID carries trailing padding or null characters, the match will still fail. I still need to check how ID is filled.

In ConfirmReadings, the branch for having no console control clears the port with ReadExisting and then returns true. RunState loops until it gets true, so this branch wrongly ends the loop. Returning false makes it read again. I'll update the RunState summary to describe this. A test should cover two things: a known ID matches, and a "Displaying" reply leads to another read instead of completing.